The quest tests never check two things a player or the analytics dashboard would notice. When a hero searches the vault and finds the quest relic, nothing confirms that an analytics design event for the reward goes out. When the Lair Guardian casts its bolt, nothing confirms that the line appears in the on-screen combat log. Both are already visible in the game. The tests should pin them down so that a future change cannot quietly drop either one.

The vault test already uses the item beside "Search the vault" and moves on to the hero's turn, but it asserts nothing about analytics. I want it to check that Log contains "GameAnalytics: design reward:quest_item:item_relic" right after the first search. That is the same way the phases test checks the potion sink event through Log.ToString(). The exact event text depends on how the reward path formats the item id in lower case, so I still need to look at whichever code emits it and confirm that string. I check it right after the search, before waiting for the hero's turn, so it is tied to the action that found the relic.

For the Guardian test, the Watch lambda already samples the HUD each frame for the villain name and the boss music. The bolt's log line can scroll away or be replaced later in the fight, so I add a sticky boltLogged flag. It is OR-ed each frame, looks at the TMP_Text children under Hud + "Log/Lines", and matches " casts Guardian bolt on ". I compare against true so that a missing Log object counts as false. The leading space and the "on" keep the match on the cast line itself and avoid partial matches. The test then asserts boltLogged alongside named and bossMusic. The existing spells assertion covers the mechanics, and this new check covers what the player reads.